The invoice line factories carry small bits of redundant code: temporary variables that are returned straight away, an `AsEnumerable()` call on a list, and `decimal.Zero`/`decimal.One` where literals read better. Clean this up so the factories are easier to read, without changing any invoice output.

In the compound-component factory, `GetPositionLine` builds an `InvoiceLineData` into a local `result` and returns it on the next line. The modifier factory has the same pattern. The local adds nothing, so I return the object initializer directly. Every property stays the same: Name, Code, GrossAmount from `ResultSum`, and the VAT code from `_vatManager.GetVatCode`. The service factory's `FromOrderItem` calls `AsEnumerable()` on a `List<InvoiceLineData>`, which is pointless because the return type is already `IEnumerable<InvoiceLineData>`. Its quantity check also reads better as `0m ? 1m`.

I'm choosing not to go further, for example by pulling the shared initializer into a common helper. The factories use different sources for Quantity, and the comments in the modifier and service factories spell that difference out. Since behaviour doesn't change, the existing tests should still pass, especially the ones that fix the quantity when the price is zero.